The menu data layer still picks its databases through the old names DB_ABS and DB_DAL, while the rest of the code base is moving to DBAZI for the company database and DBPRC for the procedures database. The menu class should open every recordset and run every statement against the right database under the current names, so that it builds and behaves like the other classes. One query on tabanaz also relies on an implicit default database. That choice should be made explicit, so that company lookups cannot quietly land on the wrong connection.

Right now this part of CLD__MENU chooses databases with CLE__APP.DBTIPO.DB_ABS and CLE__APP.DBTIPO.DB_DAL. The calls cover a lot of ground: loading tabinsg into LegModuli, reading operat for the operator's language, purging recents older than two months, building LegMenu from menupop, probing valprop, merging the nvarchar catalog from the procedures side, reading release and dalconf, loading aziende, checking tabanaz for the company, and translating menu descriptions. Other partial-class files of CLD__MENU that are changing alongside this one already speak in terms of DBPRC and DBAZI, in place of BASEAGG, DBSBS and DBAZIEN. So this file is probably one of the last still using the older vocabulary.

From the usage the mapping is clear. DB_ABS is used wherever company tables like tabinsg and tabanaz are read, so it becomes DBAZI. DB_DAL is used for operat, menupop, aziende, dalconf, recents and the valprop probe, all of which belong to the procedures database, so it becomes DBPRC. The two IIf expressions that read release keep their logic: when bArcproc is set they use the procedures database, otherwise the company one. Only the names change. The syscolumns lookup that decides SQLUnicode keeps pointing at the procedures side, now through DBPRC.

One call needs more than a rename. The description lookup on tabanaz for strDitta passes no database argument at all, so it depends on whatever OpenRecordset defaults to. Every other tabanaz read in this file goes to the company database, so I pass DBAZI explicitly. If the default already resolves to the company database nothing changes. If it doesn't, this fixes a lookup that was reading the wrong connection. I still need to check what the default actually is, so I know which of those two cases I'm in. The tabciva probe in the non-bArcproc branch also has no argument, and I'm leaving it as it is.

I could instead keep DB_ABS and DB_DAL as aliases inside the enum and leave this file alone. But that keeps two names for the same connection in circulation, and the neighbouring files are clearly settling on a single set. Renaming at the call sites keeps the whole menu class consistent with its sibling partial-class files.

A few edge cases deserve care. In the nvarchar merge, strSQL is reused against the procedures database and the rows are imported into the shared oApp.DTTNvarchar, so that call must stay on DBPRC or rows from the company side would be duplicated. The recents DELETE is a write, so running it against the wrong database would silently purge nothing, or the wrong table. The company-existence fallback, which takes the lowest codditt when the given company is missing, must keep both of its queries on DBAZI. I should also search the rest of the project for any remaining DB_ABS or DB_DAL references. Those would probably stop compiling if the enum drops the old names.

A test should check that the project builds. It should then confirm, against a setup with separate company and procedures databases, a few behaviours: the menu loads from menupop, the operator's language comes from operat, and the release version and rel_dbpers are read from the procedures database when bArcproc is true and from the company database when it is false. The company description for strDitta should come from the company's tabanaz. A missing company should still fall back to the lowest codditt, or to "" when tabanaz is empty.